The plugin manager hides plugins and localizations it should offer. When the selected program version is a bare year such as "2020", or a year with a zero minor such as "2020.0", nothing is listed. A pack whose minimum version is just a year, for example "2019", is not treated as available from that year on. A pack with several entries for the same program counts only its last entry. Any one matching entry should be enough. Plugin and localization checks should both behave this way.

The version check gives up when either the major or the minor number is zero. A version with no dot never fills in the major number. A ".0" version leaves the minor at zero. So "2020" and "2020.0" are both rejected before any comparison. A minimum version written as a plain year has no branch that compares it against the major number.

The program loop also assigns the match result on every pass. With a range 2019.1–2020.9 followed by 2021.1, version 2020.5 matches the first entry. The second entry then overwrites that with false. Accumulating with OR makes any matching entry count. Both check paths need that fix. I also want the CpuArchitecture comparisons to tolerate a null value. The update comparer has the same version parsing, so it needs the matching changes, and probably its own test.

For the tests, I add a version parameter to the Check helper with a default of "2020.5". Existing tests keep their current input. A theory then runs "2020.5", "2020.0" and "2020" against two packs. One pack has a year-only minimum of "2019". The other has two entries, 2019.1–2020.9 and 2021.1. Both packs should be reported, in that order, by CheckPlugins and by CheckLocalizations. Running both checks matters because each one accumulates separately. How a bare "2020" compares against a maximum like "2020.9" depends on the rest of the matching code, so that case is worth confirming when the theory runs.